Under a culture that writes decimals with a comma, such as de-DE, STC region text like a circle's ToString shows "10,5" instead of "10.5". That garbles the REGION string, which needs a decimal point. The text should always use a point, whatever the machine's culture.

Today coord2ValueType-style formatting (the "J2000 x y" text), the three-value "CARTESIAN" form and circleType.ToString all call double.ToString() with no format provider. So the current culture picks the decimal separator, and the comments even say so. Under de-DE a circle at 10.5, -3.25 with radius 0.1 comes out as "REGION('CIRCLE J2000 10,5 -3,25 0,1')". That is ambiguous, because the values are also separated by spaces, and other tools will not parse it. The fix is to pass CultureInfo.InvariantCulture at each number. Switching the thread culture around the call would also work, but it would be fragile and leak state. The comments need rewriting to match. The console program parses its numbers with double.Parse under the current culture, so it should parse with the invariant culture too, and the text it reads and writes stays symmetric. The test should set the thread culture to de-DE, build a circle, check the exact string with points and a negative value, and restore the culture in finally.